The preferences reader on UserPreferencesGeneric is named with a misspelling ("Perferences"). Its writer counterpart, UpdateUserPreferences, is spelled correctly, so the pair is inconsistent. That makes the API awkward to find and easy to mistype. Every settings loader across the app should call a correctly spelled reader instead. Stored preference keys and default values must not change. Behaviour should be identical.

Right now every partial LoadSettings* method reads its values through prefs.GetUserPerferences(key, default). In this web-upload loader that covers enabled, URL, user, call, contest name and interval. The Save counterparts use UpdateUserPreferences. The typo is only in the method identifier. The key strings such as "WebUploadURL" and "WebUploadInterval" are spelled fine, so users' stored settings are unaffected as long as I leave them alone. I'm renaming the method to GetUserPreferences on UserPreferencesGeneric rather than adding a correctly named alias next to the old one. A forwarding alias would leave two names for the same thing and keep the typo alive. Because every call site is inside the project, a clean rename is cheap, and the compiler will flag any call site I miss.

The same rename has to reach the API, network, voice and files loaders, and probably other partials too. In the voice settings, SuperCheckPartial.showResultsOnSeperateForm has the same kind of misspelling, and I'll fix it there as well. The stored key "SCPShowResultsOnSeparateForm" was already spelled correctly, so it stays as it is. The parsing logic stays the same, such as the interval fallback to 5 when the value is non-positive or unparsable. A test should load prefs with known keys and check that each property, including the interval fallback, comes out as before.